Changing the language on the main options page is supposed to take effect at the next start. When the page saves, the rest of the user's settings, such as the files directory and the mail recipient, must survive the save. There is no test that checks this yet, so a change could break it unnoticed.

The options page, MainOptions, loads its controls through LoadControl and writes them back through SaveControl. As far as I can tell, picking another language should store the new code in General.Language and set ChangeLanguage to true so that the switch happens on restart. I need to check that SaveControl writes through the same General file without resetting fields the page does not own. FilesDirectory and Mail.To are the ones I care about. The other tests in this class already wrap their work in a DataFileGuard around General.FileName, so I reuse that to keep the real settings file untouched.

The test starts from Settings("en") and sets a mail address. It then selects index 1 in every ComboBox under the page's first container, which I expect maps to "es". It saves and reloads a fresh General from disk. A single array comparison then pins down four values: Language, ChangeLanguage, FilesDirectory and Mail.To.